The Bluetooth panel code (dongle, scan, connect, Bluetooth gauge, live view) needs the same things from classic and low-energy devices: a queued next action, a way to write configuration, and a way to connect a classic device on a COM port. Neither device type offers all of these yet.

Today each entry of the classic btDevices array carries the receive buffers (rxHandleBuff, rxHandleBuffSize) and liveData. It has no record of what to do next and no call that writes configuration. The static side can run classicDongle(comPort) but has no call to connect a device. The low-energy device class can save configuration through GET_CONFIG but also has no next-action field. Callers read deviceStatus through casts to BluetoothClassic and Bluetooth, and the casts on the classic branch are probably wrong for an array of BtDevice. I want both device kinds to expose the same members, so the panel can treat them alike and drop the casts.

I give BtDevice and the low-energy class the same int pendingAction field, where 0 means nothing to do and the new BTAction enum names the other values. Both also get a setCONFIG method that returns int. On the static side I add connectBtClassicDevice(comPort, retry), returning a string like classicDongle does. The bodies throw NotImplementedException for now and get filled in with the panel jobs. Without the casts, the classic element type must expose deviceStatus, and I still need to confirm that it does. A test should check that pendingAction starts at 0 on both device kinds and that the call sites build without casts.